The robot tests are unreliable: a test can lay out its cards or set its settings before the program has finished starting up and reading its saved settings. Startup can then overwrite what the test set. Every test should begin from a fully started program and a clean new program, so results are repeatable.

Right now the RobotTests constructor only stores the RobotLine. The first UI work happens whenever a test first calls TestApp.Run, and that work may land before the app has finished its startup, including reading its settings. A test that sets its own settings early can then have them replaced by the stored ones. The fix is to have the constructor pump the message loop once, with Application.DoEvents inside TestApp.Run, so pending startup work drains before any test body runs. That is cheaper and clearer than adding waits to each test.

In Lay, the reset currently goes through CallMember(Main, "NewLorriRelProgram") inside the same Run block that inserts cards. I will call TestApp.NewProgram() before that block instead. The card insertion then starts only after the reset has fully taken effect, and every caller resets the same way. TestApp.NewProgram needs to exist and probably wraps that member call plus whatever settling it needs. A test should set a setting first thing and check that it holds after Lay.